The packet decoder and encoder in the Mirorio namespace have small readability problems. The item count read from a packet is held in a nullable int, though a byte read can never be null. The loop that writes UInt16 arrays uses an unclear variable name. Both should be tidied so the code reads plainly, with no change to the wire format or behaviour.

In the decoder, the count byte is read with reader.ReadByte() and stored in an int?. A byte read always yields a value, so the nullable type is misleading. It also makes the loop condition i < count + 1 go through lifted nullable arithmetic and comparison for no reason. Declaring it as a plain int keeps the same range, where 0 means one item and 255 means 256. The loop still runs count + 1 times, so behaviour is identical and the reader clearly always gets a value.

In the encoder's UInt16[] branch, the loop variable is named short1, which is unclear. Renaming it to value makes the intent obvious. The length check against 255, the byte length prefix and the per-element Write calls stay as they are. Neither edit should alter the bytes produced or consumed. A round-trip test that encodes and decodes a packet with 1 and 256 items, plus a UInt16 array, would confirm that.